The program-start test that loads a probe into a separate AppDomain rooted at the program folder gives wrong results under Mono. The probe assembly is already loaded in the test's own domain, and Mono reuses the references resolved there, so the probe never sees the program folder's own parts. The test should check the folder's actual parts on Mono too.

Right now the test creates an AppDomain whose ApplicationBase is the program folder, then calls CreateInstanceFromAndUnwrap with typeof(PartProbe).Assembly.Location. That is the same file the test domain has already loaded. On Mono, loading one assembly file in two domains keeps the references resolved in the first domain. So PartProbe's dependencies come from the test's context, not from the folder's parts, and probe.Join(ProgramPattern) checks the wrong assemblies. Changing ApplicationBase alone cannot fix this, because the problem is the shared file identity, not the search path.

I'll copy the probe assembly into a new temporary folder with a unique Guid-based name and load it from that path instead. The copy counts as a separate file, so its references resolve against the new domain's ApplicationBase. A comment should explain why the copy exists. Cleanup goes in the existing finally block: unload the domain first so the copied file is released, then delete the temporary folder recursively. The folder is created before the try, so the finally block only runs once the folder exists.